The complaint report page's three lookups (a complaint's person and mobile number, its machine details and its report details) return data for whatever user id the request carries, whether or not anyone is signed in, and whether or not that id belongs to the signed-in company. A signed-out visitor, or a user of another company, can read another company's complaint reports. Each lookup should return only the signed-in company's reports. For anyone else it should return the same empty result an unmatched lookup returns today.

Today find_person_mobile_no, bindmachinedetails and bindcomplaintdetails are static page methods marked only with [WebMethod]. Each takes the user id as a string argument, parses it with int.Parse, and puts it straight into the where clause next to the complaint id. Nothing ties that argument to the caller's sign-in, so the data comes back for any id the caller sends. Static page methods don't get session state by default, so to see who is signed in I first need [WebMethod(EnableSession = true)] on all three.

Inside each try block, before the query, I compare Convert.ToString(HttpContext.Current.Session["User_id"]) with the passed id. If they differ, I return ds.GetXml() on the still-empty DataSet, which gives the same empty NewDataSet shape the client already handles when nothing matches. Convert.ToString turns a missing session value into an empty string, which never equals a real id, so the signed-out case is covered without a separate null check. I could drop the parameter and read the id only from the session. I'm keeping it and comparing instead, because that leaves the JavaScript callers and their JSON payloads alone. The catch stays the same, so a matching user with a non-numeric complaint id still reaches int.Parse and gets logged as a FormatException.

The existing PageMethods test builds a fresh, signed-out browser, so it would now get empty results. It has to sign in through Admin(), probably the account whose id is 7. The test should then pin down the new rule: signed out, and signed in as another company's user, all three methods called with user id 7 each return exactly an empty NewDataSet.